The XML serialization of PermissionResponse lives apart from the rest of that class, as a partial class tacked onto the end of a shared file in FenviVo.Common. Anyone reading or changing the response's wire format has to look in two places. PermissionResponse should be self-contained, like PermissionRequest, MotionSettings and LocalStationParameters, each in its own file. The XML the server writes and the client reads must stay exactly as it is.

At the end of this shared file, a partial PermissionResponse holds its XML half. ToXmlNode writes a permission-response element with cam (upper-case GUID), success, description, level and action, plus param only when it is non-null. The private FromXmlNode loads the string with XmlResolver set to null. It falls back to Guid.Empty, false, "none" and "view" for missing elements, reads param's InnerText or null, and logs any exception instead of throwing. The other half of the class, probably with the fields and a constructor that calls FromXmlNode, sits elsewhere. That split is the only reason the partial exists. I am pulling it out of here so it can join the rest of PermissionResponse, matching the one-type-per-file layout the sibling classes now use.

This is a relocation, so the code must move unchanged. That means the same element names, the same upper-casing of cam, the same Enum.Parse defaults and the same swallow-and-log behaviour. Client and server both depend on this format. If nothing else declares the type as partial afterwards, the partial modifier can probably be dropped, but I need to check the other declaration first. I also need to confirm that the usings for Xml, Util and Logger are present in the destination file. A round-trip test should pin this down in three cases: with a param, with param absent (it should come back null), and with elements missing (each should take its documented default).